The exception handlers in this grid code record the caught exception in the runtime's global slot under an unreadable name, `__n27183e02080b4dd4d85181a9`. Every handler should instead refer to that slot by a clear, meaningful name, so the cleanup code is readable and consistent across the project.

In both catch blocks here, the code unwraps a `RuntimeWrappedException` to get `E`. It then stores `E` in `Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9` and frees `Self` through `SysUtils.FreeAndNil` before continuing. It is unclear why the field has that name. What it holds is the current exception object, which is what Delphi calls `ExceptObject`. I'm switching both assignments to `Borland.Delphi.Units.System.ExceptObject`. Declaring a local alias instead would leave the odd name in the runtime unit and in every other caller.

This is a rename and nothing more. The value assigned, the unwrapping, the FreeAndNil of `Self` and the `as IWHTMLTag.TIWHTMLTag` cast all stay the same. The field itself has to be renamed in the System unit. Every other reference across the project has to move at the same time, otherwise the build breaks. That covers the form layouts, dynamic grid and chart, HTTP server, web module list and the `Borland.Vcl` units, and it includes the places that set the slot back to null. A build that succeeds is the main check. A test could also throw inside the tag-rendering path and then assert that `ExceptObject` holds the unwrapped exception and that the tag was freed.